Two rule tests pin wrong behaviour. Spending more energy than remains, with stamina covering the rest, still debits both but is treated as a failure. A zombie given a sense with no source ought to weigh it without its update throwing.

In the stamina test, after UseEnergy(300) leaves 200 energy, UseEnergy(700) drains energy to 0 and stamina down to 500. The test still asserts that the call returns false. The cost is fully paid, so a false return misreports it, and callers that gate an action on the result would skip an action they have already paid for. The return value probably gets fixed in the stamina code. I only flip that assertion to true and keep the balance checks and the later UseEnergy(600) failure as they are.

In Zombie's redecide, when the current attention's source is not a zombie, the code calls myAttention.getTarget().GetComponent(...) without checking for null. An attention whose target has been destroyed, or was never set, throws there. I want a null target to count as "not a zombie", so the zombie chases the attention's stored position, and no exception is raised. The test feeds the far zombie a default Zombie.Attention through addSense and runs 70 frames. It pins only that this runs cleanly. It does not assert a state, because the attention's expiry timing is changing in the same work.